In the coordinate library, GetRadian and the matching string-conversion wrapper store their result in pinyin-named locals (liangdu, liangduzifu) before returning it. These names are unclear to other readers and add nothing. The wrappers should read plainly and still return exactly the same values.

GetRadian passes nMode and str to DMSParser, keeps the parsed value in a local named liangdu, and returns it. bLat is ignored, and the comment says the sign comes from the text. The sibling wrapper calls Radian2DMS(nMode, hu, true, bLat) with the hemisphere flag always true, keeps the result in liangduzifu, and returns it. Neither local is used for anything else. Their names are unclear to anyone who doesn't read pinyin. I could rename them to English, the way the height code elsewhere is moving from hX to dGridH. But a one-use temporary adds nothing, so returning the call result directly is simpler.

This is purely structural. The arguments, the ignored bLat, and the forced true flag all stay the same, so the behaviour is identical. A test should pin down that GetRadian equals DMSParser for the same mode and text, including negative and hemisphere-lettered input. It should also check that the string output still carries N/S or E/W and never a leading '-'. Callers need no changes.